The pinch helper in the touch input provider is called `isEnlarge`, which reads like a yes/no check. It actually returns a signed integer: how far the two fingers have spread or pinched, in pixels. Callers are likely to misread it. The helper should be renamed so its name says what it returns, with no change in behaviour.

Today `isEnlarge` takes the old and new positions of two touches and computes the baseline finger distance (`leng1`) and the current distance (`leng2`) with `Mathf.Sqrt`. It returns an int that the caller stores in `distance`. The caller's comment says a positive value means the fingers spread apart, in pixels since the baseline. It then ignores jumps whose absolute value is 100 or more. So the result is a magnitude with a sign, yet the "is" prefix suggests a bool. That misleads anyone reading the `Mathf.Abs(distance) < 100` check.

I'm going with a pure rename to `GetDistanceChange`. It matches how the value is used and leaves the arithmetic untouched. Changing the return type to a bool or float would alter behaviour the threshold check depends on. The method is private, and the call site in `Update` is the one I know of. I still need to check the rest of the class for other uses before I finish. No behaviour changes, so existing pinch behaviour is the thing to confirm stays the same.